When the player stands over any collider that is not a floor tile, such as a pad or prop, RoomLogic's downward raycast hits it and throws a NullReferenceException. The current room should simply stay unchanged in that case, so room-dependent logic like spawner selection keeps working.

RoomLogic raycasts straight down from its transform with no distance limit or layer mask. It then reads FloorTile.ThisID from whatever collider it hits. A comment already admits this throws when the hit object has no FloorTile, and that object becomes currentRoomID's source. My plan is to require a FloorTile on the hit collider before updating currentRoomID, and otherwise leave the room as it was. Adding a layer mask or distance limit is an alternative, but then the scene setup has to be right. Checking the component states the actual requirement. The comments need rewording to match.

The survival test should pin this down. After the room resolves to 1, I build a plain BoxCollider "Pad" at y -0.6 below the player and run again. The test then asserts that currentRoomID is still 1 and that Engine.Exceptions holds nothing whose TargetSite is declared by RoomLogic. The existing check on ViableSpawners for room 1 should still give only Spawner1.